A unit's settings copy should carry every short name over intact, not just the telephone-line label. A short name held in a second, zero-initialised string field (for example "Tx") does not reliably survive today. The test should also check this second field.

The test builds a source settings block and gives it one name, "Telephone line", at offset 3232 + 172. It makes the copies and then checks only that name on the target. In the string reserve routine, capacity is read from offset 20. If it is zero, as in a zeroed string, any positive new size falls through to the growth path. With a short request, that path allocates a heap block of Max(_Newsize | (16/_Width − 1), 1.5 × capacity) and moves the old contents into it. So a string that should stay inline probably ends up heap-backed with a small capacity, and code that treats short strings as inline may then read or copy it wrongly.

My fix is that when _Newsize < 16/_Width, I only set the capacity to the full inline room and return. A zeroed string is already empty and inline, so nothing needs to move. Requests at or above that bound still take the heap path. The other callers of this routine still need a look. In the test I am adding a second name, "Tx", at 3616 + 84. I will assert both names together on the target.